The grouped-products lookup form no longer compiles once strict type checking is enforced. The price-of-sale value is handed to the equivalence lookup without an explicit conversion. It should compile under strict rules and keep looking up equivalences exactly as it does today.

In the loop over objListAgrupamentoItens, each item's equivalence is fetched with objNegEquivalencias.fnConsultaCodEquiv(Empresa, code, IN_PrecoVenda). Afterwards Qtdmat is scaled by the chosen quantity. The call relies on VB narrowing IN_PrecoVenda implicitly to the parameter type, which is probably Integer. Strict checking rejects that. I keep the call and wrap the argument in CInt, so the intent is explicit and nothing else moves. I don't want to change the lookup's signature, because other callers may depend on it and that still needs a look.

The edge case is what IN_PrecoVenda actually holds. I need to check its declared type. CInt rounds fractional values and throws on overflow. If it is a Boolean, True becomes -1, so I must confirm the lookup treats that the same way the implicit conversion did. A test should check that the same equivalence and Qtdmat come back for a sample grouping.